While the client is disconnected, calls serialize on a named IPC mutex, and this breaks in several ways. A thread that fails to get the mutex can cancel the release owed by the thread that holds it. When a thread ends while holding it, the next taker can end up owning it without being able to free it fully. Releasing can also fail because the handle cannot release the mutex at all. The mutex should be released only by the thread that took it. A mutex left by an ended thread should count as taken once and then be freed normally. Disposing the client should let go of the mutex.

Today the mutex is created with an access rule that gives Everyone only MutexRights.Synchronize, and GetIpcMutex opens it with Mutex.OpenExisting using Synchronize alone. That is enough to wait, but releasing a mutex needs Modify rights as well. A handle opened this way can block on the mutex and still fail when PostCallIpcMethod, probably, releases it. The ownership flag getMutex is an ordinary instance field shared by every thread that uses the client. The retry loop also treats AbandonedMutexException as a cue to `continue`.

Each of these causes a failure. A mutex is owned by a thread, but the flag that records "a release is owed" is shared by all threads. When a second thread's PreCallIpcMethod times out, it probably overwrites getMutex to false, and the real owner then skips its release. The abandoned case is subtler. When WaitOne throws AbandonedMutexException, the calling thread already owns the mutex. Retrying makes it acquire the mutex a second time, so one release leaves it held. If the abandonment happens on the last pass of the loop, the method returns false while still owning it.

My fix has four parts. I grant Everyone Synchronize together with Modify at creation, and I open the mutex with the same pair, so the handle can wait and release. I make getMutex a [ThreadStatic] static, so each thread tracks its own debt. It becomes shared across instances on a thread, which is probably fine because every instance opens the same named kernel object, and ownership is per thread anyway. I could instead lock around the flag, but that would still mix one thread's state with another's. On AbandonedMutexException I return true instead of retrying, because ownership has already moved to this thread. A timeout keeps returning false without a retry. Separately, the disconnect path in another file should call CloseIpcMutex, so disposing the client closes the handle. The comments about rights and about the flag need rewording to match.

The test should run entirely while the client is disconnected. The main thread takes the mutex. Another thread then tries, fails, and calls Post, and the owner's later release must still work, which a third thread shows by getting the mutex. Next, a thread takes the mutex and exits without releasing it. The main thread must get it as true, release it once, and a further thread must then be able to acquire it. That proves the abandoned mutex is not held twice.